When the "automatico" setting is on, saving a sale should also send it to the server at once. Today saving only stores the sale locally. The user still has to go and export by hand, so sales can sit unsent.

Right now the save path calls IncluirVenda or AtualiarVendas, shows "Venda gravada...", and stops there. Nothing consults publico.envioauto, which probably reflects the "automatico" preference. I'll add a fire-and-forget async helper that runs after the success toast and only when envioauto is set. It exports customers first, because orders for a customer that is still new are skipped. It then exports either orders or sales, following the same "exppedidos" and "naofinanceiro" settings that aComunic uses. Finally it toasts operacoes.erro. Reusing the existing operacoes exports keeps the behaviour the same as a manual send.

The test turns on "automatico" and clears the sale's uid. It then opens the sale list, picks the first sale and presses bVenGravar. It must check for the "1 vendas exportadas." toast, check that the server's orcamentos row has Cliente 101, and check that the local sale now has Troca set.